In multiplayer, killing a harvester that another player owns creates extra networked boxes, because every client spawns one. Leaving a siege scene also keeps the siege damage bonus in the saved damage value. Each harvester death should yield exactly one box, and a player's saved damage should go back down once they leave siege.

Today the Dead handler in DamageManager1 calls PhotonNetwork.Instantiate("Box") whenever Box is set. Dead arrives on every client through an RPC to All, so each peer creates its own networked box and the boxes multiply. I will gate only the box spawn on the PhotonView's isMine. I am not narrowing the RPC target, because the local death Effect should still play on every client. The same owner-only pattern is being applied to setname and to the colour RPCs in setcolor, which now carry the owner's name. In Siege, the bonus is added to the saved "damage" pref and is never taken out. An OnDestroy that subtracts 10 when !sg returns the value to normal on scene exit.

In WeaponTests I extend the harvester test. I create a harvester whose PhotonView ownerId is 2, give it a Box, and send Dead to All. After two frames exactly one Box(Clone) should be live: the one left over from the earlier part of the test, with no new one added. For siege, I hold "Siege", load WorkerMenu.SceneNameMenu, advance one frame, and assert that "damage" reads 5.